A StringList can only be built from a typed native pointer today. Code that holds a bare handle, for example a string list created by the IMAP body-structure code, cannot wrap it. Callers also have no way to make an independent copy of an existing list.

At present StringList has a single internal constructor. It takes a BeldeviaOpaqueStringList* and passes it to the base class. The new IMAP body-structure code creates a List<string> of content languages. It registers the list through Module1.Add and gets back a handle as a UInt32, and it has to turn that handle into a StringList. Other managed callers probably hold an IntPtr instead. So I add internal overloads for uint and System.IntPtr that cast to void* and forward to the base. That is simpler than making every caller cast to the opaque pointer type itself.

I also add a public copy constructor. It reads the source's List<string> through Module1.Get on inStringList.mObject and builds a new List<string> from it. It then registers that list with Module1.Add, so the copy has its own handle. I do this instead of taking a reference with AddReference, as MessagePart does, because that would share a list that can change. A test should check that changing the copy leaves the original as it was, and that a wrapped handle lists the same strings. Passing null as the source will throw when mObject is read.